The server notice fetch in UIhttpTools uses System.Net.Http's HttpClient and polls a Task from the coroutine. This is a heavyweight dependency that is awkward on Unity targets. Notices should load through Unity's own web request path. A failed request should be logged with its error text.

Today ServerNotice looks up the url for the server name. It calls GetStringAsync on a static HttpClient and spins with yield return null until the Task completes. It logs a generic failure when the task is faulted or canceled, and otherwise parses request.Result with JsonMapper and reads "notices". The coroutine already runs on Unity's scheduler, so a Task that is polled every frame adds nothing. It also drags in System.Net.Http and System.Threading.Tasks, which probably don't belong in the project's Unity build. I'll use a WWW object and yield on it directly. WWW is the coroutine-native request, so that is simpler than going to UnityWebRequest here.

If the error string is non-empty, I log the url together with that error and stop. Otherwise I parse request.text exactly as before, leaving the loop that builds Notice items alone. Then the HttpClient field and the two using directives can go. A test should check two things. A server returning a notices array fills m_notices. A failing url logs the error text and does not throw from the parse.